Several behaviours of the velnelio sample site have no automated coverage, so regressions there go unnoticed. A CSV import should keep an apostrophe inside a quoted field. Edits on the test-case edit pages should be saved when the user jumps to a typed page number. A save made from a stale copy of a test case should be refused with a "changed by another user" message. The test-case search suggestions should return names containing plus signs. The users report and view page should never show a password. I want each of these pinned by a test so later generator changes cannot break them quietly.

The velnelio test class already drives the sample site through a browser-like harness. It opens pages, searches, clicks buttons and reads `Html` and `Fields`. Existing facts cover adding a record from a popup, editing test cases on `SelectEditTestCasesPage.aspx`, and the seeded Admin role. The behaviours I care about now are not exercised at all: import parsing, saving during pagination, optimistic concurrency, autocomplete encoding, and password masking. Each is a place where generated code could do the wrong thing without anything failing.

For the import, I go through the real UI path. I open the task table, click `TaskImportButton`, follow the `SelectFileToImport.aspx` popup and post a small UTF‑8 CSV. The header row uses the site's own column captions, including the misspelled "Task Dscription", because that is what the importer matches. The description is quoted and ends in "'s". An apostrophe can trip both the CSV tokenizer and any SQL built by string concatenation. I check the row directly in the database with `Scalar` and a parameterized query, so the test does not depend on how the list page renders the value.

For pagination, the risk is that changing page discards edits typed on the current page. I search for a freshly added test case and set `Requirements`. Then I trigger `TestCasesPagination$_PageSizeButton` with `_CurrentPage` set to "1", which acts as the typed-page go button. After that I read the column back with `Col`. This is a theory over `SearchEditTestCasesPage.aspx` and `SelectEditTestCasesPage.aspx`, since both pages carry the same pagination and could diverge.

For concurrency, I load the same record twice through independent sessions. The second session saves "second" first. The older session then tries to save "first". The stored value must stay "second", and the older session's page must say "changed by another user". Asserting both the data and the message matters. Otherwise a silent refusal, or a last-writer-wins save with a message, would pass.

For autocomplete, I call the page method `GetAutoCompletionList_TestCasesSearchArea` directly with a JSON body, because the suggestion list is what users see. The name starts with "C++ ", since plus signs are easy to lose to URL or form decoding as spaces. I assert that the quoted name appears in the response. It runs on the search-edit, table-edit and select-edit pages, because all three expose the method. For passwords, I create a user through the add form with a unique password. I then check that the report's last page contains the user name but not the password, and that the user's view page, looked up by `UserID`, does not contain it either.

Every test builds its own data with `Tag` so runs do not collide with each other or with seed data. Only this test file changes. If any of these fail, the fix belongs in the generated site, and that still needs a look separately.